The image cut filter is being renamed to crop in the filter definitions, with its offset properties renamed to CropX and CropY. The filter execution still switches on the old Cut name and reads CutLeft and CutTop. Crop filters must keep cropping images as they do now.

The switch in the filter-applying code has a case for FilterDefName.Cut. It reads the left and top offsets through PropertyDefName.CutLeft and CutTop, and Width and Height through their own names. Per the existing comment, Width and Height are the size of the crop measured from those offsets, not right and bottom coordinates. Now that the enum members are becoming Crop, CropX and CropY, this case will no longer compile. If the rename were partial, a stored crop filter would not be matched and would silently do nothing. The case label and the two property lookups need to move to the new names. The local variables cutX1 and cutY1 can keep their names, and the arithmetic stays as it is.

Elsewhere, stored filter and property definition rows and any seed or upgrade data probably still hold Cut, CutLeft and CutTop. Those need a look, since the names are stored as strings and resolved by name. The UI labels also need checking. A test should save a Crop filter with CropX, CropY, Width and Height set and check that the output image has the expected size and origin.